A column name with a backslash, such as "Soll\Ist", does not survive saving and loading. The name comes back wrong and the format tags stored after it, such as alignment, end up in the wrong fields. Cancelling the column format editor in the properties dialog also restores too little. The chart text switch is lost, and a second edit followed by cancel no longer gets back the original formats. Both kinds of data loss should stop.

SplitTags splits the saved format string on Const.backslash_split. An empty piece stands for an escaped backslash. Today the loop only appends a backslash to the previous entry (strs[--j]). It never joins the piece that follows, and it never copies strs[i] down into strs[j]. After the first empty piece, j lags behind i but the array is not compacted. So "Soll", "", "Ist" probably gives "Soll\" as the name, and the later tags land on the wrong indices, which is why alignment breaks. I'll extend the loop to the last piece. An empty piece that is not last will absorb the next piece with "\\" + strs[++i]. Every other piece is copied to strs[j]. A trailing empty piece has nothing to join, so I copy it as is. The code after the loop probably trims to j and still needs a look.

For cancel, the TableCell copy constructor omits bShowTextInDiagramm, so the OnInit backups lose it, and I'll add it. The editor works on the live array. Assigning cell_backup itself means the next edit mutates the backup. Handing back fresh copies through Array.ConvertAll with new TableCell keeps the backup intact. Tests should cancel twice, once by button and once by the close box, and check the name and the switch each time. They should also round-trip "Soll\Ist" and check the alignment.